The grid's number and date-time editors misbehave in several everyday cases. If you open the editor on a cleared number cell, it shows an error text instead of an empty box. Spinning past the maximum or minimum does not wrap as it should. Stepping below zero keeps snapping back to zero. In a date format with one-letter parts, arrow keys change the wrong part. The tests should pin down the correct behaviour so these bugs stay fixed.

I am extending the existing editor tests so each bug is pinned down. Once Amount is set to null, pressing Enter to edit should give an empty editor. The editing text path falls through to "Value can't be formatted." whenever the value is not IFormattable, so null, DBNull or an empty string need to yield an empty string. For spinning, Price is set to 100.0, which is presumably its configured maximum. Up should wrap to 0.0 and Down should wrap back to 100.0. The wrap check compares the boxed value against maxValue or minValue with Equals, and that fails when the stored limit is a different boxed type from the number type. The limit has to be converted first.

For Count I set MinValue to -10 and start at 0. Down twice, then Up, should land on -1. The zero-hit check now asks whether the new value compares below step, and every negative value does, so it snaps to 0. I want it to test the magnitude against step instead. For dates, the format "d.M.yyyy H:mm" with a caret at text position 4 sits in the month, yet the current code uses the caret position as an index into the pattern, which points into the year. The part has to be found by formatting growing prefixes of the pattern until the text passes the caret. Down should then give November 2026, not a year change. Each new block that further steps follow ends with Escape so that later steps start from a closed editor.